On Mono, the two Help entries in the main window do nothing when clicked: the user guide (Help.pdf) never opens and no error appears. Users need these entries to actually open the guide on this runtime, because it is where the program's instructions live.

Both help handlers currently call Help.ShowHelp on the form with "Help.pdf" and HelpNavigator.Index. The overload that takes a HelpNavigator is built for compiled HTML help with an index. Under Mono it silently does nothing, so the call returns cleanly and the catch block that logs exceptions never runs. Switching to the two-argument overload, Help.ShowHelp(this, "Help.pdf"), should let the runtime just open the file. That is all a PDF needs, since it has no help index to navigate anyway. I considered launching the PDF directly through Process.Start. Keeping Help.ShowHelp is the smaller change and keeps the same owner control and try/catch logging. I'll add a short comment saying why the navigator is dropped, so nobody puts it back.

There are two identical handlers, and both need the same edit, or one entry stays dead. A test should click each help entry and check that an opener was asked for Help.pdf. The exact stub for that still needs a look in the test helpers.